Deleting a mail makes the mail window rebuild its list more than once for a single action. The general mail-status change already drives a refresh, so the extra pass is wasted work and may cause flicker or a lost selection. After a delete, the window should refresh exactly once, through the shared status-changed path.

Right now MailControl subscribes in OnDoEnable to "L2U_Mail_MailStatusChanged", "L2U_Mail_ReadMailRsp", "L2U_Mail_DrawAttacherRsp" and "L2U_Mail_DeleteMailRsp". It removes the same four in OnDoDisable. The delete handler, OnHandleDeleteMailRsp, does nothing except call RefreshMailList. The status-changed listener calls that same method. So if the logic layer raises both events for one delete, which I expect it does, the list is rebuilt twice. Before I rely on that, I need to check that the delete path really does raise "L2U_Mail_MailStatusChanged". If it doesn't, removing this listener would leave a stale list.

The simplest fix is to stop listening to the delete response in this window and let the status-changed event be the single trigger. I'll remove the subscription, the matching unsubscription and the handler together, so enable and disable stay symmetric and no dangling reference is left. I'd rather not add a guard or debounce inside RefreshMailList, because that hides the duplication instead of removing it. The read and draw-attachment handlers are left as they are. A test should delete a mail and confirm two things: the list refreshes exactly once, and the deleted entry disappears.